When a PNG with transparency (an indexed PNG with a transparency chunk, or a 16-bit RGBA PNG) is embedded, its alpha is not turned into a correct soft mask with exactly one 8-bit value per pixel. As a result, transparent areas render wrongly in the output PDF. The image dictionary's /SMask should carry per-pixel alpha that matches the source image.

The PNG loader in PdfPngImage has to pull alpha out of two very different layouts. For an indexed image, alpha sits in a per-palette-entry table that has to be looked up for each pixel's index. Entries past the end of that table are opaque. For a 16-bit RGBA image, alpha is two bytes per sample. In both cases the /SMask stream must end up with exactly one byte per pixel, with no row filter bytes and no leftover palette indices. For 16-bit samples I keep only the high byte, since the mask is 8 bits. Indexed images at low bit depths pack several pixels per byte, so the unpacking has to respect row boundaries. Padding bits must not turn into extra mask values.

The test I'm adding opens the existing PdfTestFiles fixtures, IndexedPng and Rgba16Png. It reads /SMask from CosDictionary as a PdfCosStream and decodes it through DecodedStream. It then compares the exact bytes. That pins down the per-pixel count, the palette alpha lookup, and the high-byte rule, and it needs the Core.Cos namespace.